The WSDL schema walker in ZalviRo.Web.Services.Client.Schema crashes on some services. If a complex type refers to itself, directly or through other types, walking the elements never ends and overflows the stack. A simple type whose Datatype is null also throws a NullReferenceException when its debug output is written. Both kinds of WSDL should load without errors. Recursive types should be walked only as far as the first repeat.

When an element's schema type is an XmlSchemaComplexType, the element handler calls manageComplexType. That call goes down into the child particles and then back into element handling. Nothing records which types are already being expanded, so a type like a tree node that holds its own type recurses with no end. I want to track the complex types on the current descent path. I'll keep a list field next to elementsStack. Before expanding a type I check the list and return early if the type is already there. Otherwise I add it, call manageComplexType, and remove it in a finally block so an exception cannot leave the list stale. A global "already visited" set is the wrong tool here. A type used in two sibling places is not recursive and must still be expanded each time, so the check has to be per path. The Contains lookup on a List is linear, but paths are short, and I prefer it because a repeated reference to the same type is also fine to handle this way.

In the simple-type handler, Datatype is dereferenced for TypeCode with no guard. The comment there already admits this, and says manageComplexType does check. I'll wrap that debug line in a null check and update the comment. Tests should cover a self-referencing type, a mutually recursive pair, the same type reused by two siblings, and a simple type with a null Datatype.